The XML signing code brings in the timestamp object type through a misleading alias, DXmlElement, which actually points at System.Security.Cryptography.Xml.DataObject. Readers take it for an XML element type. It should use the real type name so the signing code reads plainly.

Right now the file carries a using alias, DXmlElement, that maps to System.Security.Cryptography.Xml.DataObject. BuildTimeStampObject declares that alias as its return type and builds it with an object initializer that sets Id and Data. The name hints at an XmlElement, yet the value is a signature Object wrapper, so anyone reading the method has to look up the alias to learn what is returned. The System.Security.Cryptography.Xml namespace is already imported, so DataObject resolves without the alias. I drop the alias and write DataObject both in the signature and at the construction site. Renaming the alias to something clearer would still leave a needless indirection.

The behaviour stays identical: the same type, the same Id and Data assignments. The only thing to check is that no other use of DXmlElement remains in the file, and that DataObject doesn't clash with any other imported namespace. A test only has to confirm that the timestamp object still ends up in the signature with the expected Id.